On the sales invoice form, two problems come up with per-row prices. First, the net (pure) price for a row is sometimes wrong. It divides that row's sum minus the fixed discount by the count of whichever row is currently selected, not the row being calculated, so multi-line invoices show bad net prices. Second, with "use last sell price" turned on, a part that has never been sold has no last sell price, and filling its unit price or new sell price crashes. Both should work: net price uses the row's own count, and a part with no last sell price falls back to its regular sell price.

The net-price calculation works on a row index passed in as `Row`. It reads `Takhfif`, the `Sum` cell and then `Count`. The first two come from `gridFactor.Rows[Row]`, but `Count` comes from `gridFactor.Rows[SelectedRow]`. When the method runs for the row the user is editing, the two indexes usually match, which is probably why this went unnoticed. When it runs for any other row, or after the selection has moved, it divides one row's sum by another row's count. For example, a row with sum 40,000 and discount 4,000 should come out at 9,000 for a count of 4. If `SelectedRow` points at a row with count 2, the result is far off.

The fix is to read `Count` from `Rows[Row]` in both branches of the `AutenticationCls.IsWin10` conditional. The invariant-culture conversion on one side and the plain conversion on the other stay as they are. I am only correcting which row is read, not how the text is parsed.

The second problem is in the unit-price logic and the new-sell-price logic. When `Settings.Default.UseLastSellPriceFactor` is on, or in the branch that looks up a previous unit price from `v_faclist`, the code calls `.ToString()` on the `LastSellPrice` cell. For a part that has never been sold, that cell is probably null, so the call throws a NullReferenceException. The new-sell-price branch even checks that `LastSellPrice` or `SellPrice` is non-null, but then it dereferences `LastSellPrice` unconditionally. That check passes when only `SellPrice` is set, which is exactly the case that crashes.

I'll coalesce: use `LastSellPrice.Value ?? SellPrice.Value` before `.ToString()` wherever the last sell price is used. This matches what the code already does when the setting is off, where `SellPrice` is used directly. A part with no sales history gets its list price, which is the sensible default. I considered checking for null and leaving the cell empty, but an empty unit price is worse for the user than the regular price. The lookup path that finds a previous `UnitPrice` in the database is unchanged when that value is not DBNull; only its fallback gets the coalesce.

Edge cases remain. If both `LastSellPrice` and `SellPrice` are null in the unit-price paths, the call still throws. I'm not adding a guard for that, because the existing `SellPrice`-only branch has the same assumption. In the new-sell-price path, the non-null check means at least one of the two is present, so the coalesce covers it fully. I'm also not sure whether an empty-string `LastSellPrice` can occur. The coalesce would not catch that, and it's worth a look in how `ShowPartInGrid` fills the cell.

Tests should pin down both fixes. The first builds two rows with different counts, sets `SelectedRow` to the other row, calls `ShowPurePrice` on the second row with a 4,000 discount, and expects 9,000. The second turns on `UseLastSellPriceFactor`, adds a row with only `PCode` and `SellPrice` 12000, calls `ShowSellPrice`, and expects `UnitPrice` to be "12,000". It must reset the setting in a finally block so other tests aren't affected.